The month, week and year header renderers in the Gantt headers code compute pixel offsets with expressions like `(int)(((TimeSpan)(date.Subtract(StartDate))).TotalDays * PixelsPerDay)`. The explicit `TimeSpan` casts and extra parentheses add nothing and make these lines hard to read. The request is to clean them up across all three headers while keeping the drawn output exactly the same.

Each header converts a date into an x offset by subtracting the control's StartDate, taking TotalDays, multiplying by PixelsPerDay and truncating to int. In the month header, this happens for nLeftX and nRightX at the start, for the next boundary inside the drawing loop, and for the right edge of the partial first period. `DateTime.Subtract(DateTime)` already returns a `TimeSpan`, so the cast wrapped around each result does nothing. I plan to drop the cast and its extra parentheses and call `.TotalDays` directly on the Subtract result. In the month header, the partial-month line multiplies by `m_GanttControl.PixelsPerDay` instead of the local PixelsPerDay. I will leave that as it is, because the local is assigned from the control just above, so the two are probably equal, and changing it is outside this cleanup.

Precedence is the thing to check. The outer `(int)(...)` must still enclose the whole multiplication. If the int cast were applied to TotalDays before multiplying, the offsets would be truncated to whole days and the values would change. The same pattern also appears in the year and week headers, so I am updating them together for consistency. No test result should change. A useful test is one that pins the computed offsets for a fractional PixelsPerDay and a StartDate that falls mid-month. That would catch any accidental change to when truncation happens.